The heat punishment never kills as many agents as the death cap allows. With a cap of 1, no agent ever dies. Punishments should be able to reach the full cap, so that deaths from 0 up to deathCap, inclusive, are all possible outcomes.

Today deathCap is the point pool divided by Settings.PunishmentDeathPoint, clamped to the PlayerAgent count. It is then passed as the upper bound of the int overload of Random.Range. That overload excludes its maximum, so DeathPenalty falls in 0..deathCap-1. A cap of 0 or 1 always gives zero deaths, and the top value is never rolled. Passing deathCap + 1 makes the range inclusive of the cap. I could switch to a float roll or clamp the result afterwards, but the int overload with an adjusted bound is the smallest and clearest fix. I'll keep the comment accurate about the exclusive bound.

Edge cases: when deathCap is 0, the range 0..1 still yields only 0. Because the cap is already clamped to the agent count, the roll never exceeds the number of agents. Pool subtraction stays non-negative, since deathCap * PunishmentDeathPoint never exceeds pointPool. Other places that use Random.Range with an int bound probably deserve a similar check. A test should seed the generator, use a cap of 1, and show that both 0 and 1 deaths occur and that nothing above the cap appears.